The RRSP contribution round-trip test spells out its own save-to-temp-database and reopen steps: SIN, driver creation, user lookup, activation, and deleting the file. It should go through the class's common save-and-reopen path, so the dialog check runs the way the rest of the suite does.

Today the test writes the return out by hand. It sets `engine.SIN`, creates a `SQLiteDbDriver` on a temp `.10t` file and calls `SaveAsToDb`. It then closes the engine, reopens the file, picks the first user from `ListUsers`, loads and activates it, and deletes the file in `finally`. That duplicates plumbing that `SaveAndOpen(engine)` probably already does for other tests in this class, and it can drift from it.

I'll swap the block for a single call to `SaveAndOpen(engine)`, keeping `processor.Deactivate()` before it. That moves the deactivation ahead of the save, so I need to confirm the save doesn't depend on the processor still being active. I also need to check that the helper sets a SIN, closes the original engine, activates the loaded user and handles the temp file, because `File.Delete` leaves the `finally`. `opened.CloseDb()` and `opened.Close()` stay there. The existing assertions on the reopened dialog's contribution and detail rows stay as the check.